The host's screen dump lists each active object with its Text and Image, but not where it stands or which way it faces. The vehicle-selection scene moves and turns cameras, so someone driving the game through the host can't see that motion. Positions and facing should appear in the dump.

Screen() walks the active objects in Engine.objects and prints each name, then any Text content and Image, then the ad banner. Nothing about transforms goes out. The selection scene now places three cameras and four vehicles at world positions, and one camera travels along legs and orbits under drag. A host user needs to see where things are and where the camera points. The tests read transforms directly, but the text view is blind to this.

I'll append " at" plus the position when its magnitude is above zero, and " facing" plus transform.forward when forward.z is below 0.9999. That keeps UI objects sitting at the origin with default rotation free of noise, so earlier dumps for the loading and menu scenes probably stay as they were. One catch: an object at exactly the origin but rotated still shows its facing, and one moved but unrotated shows only its position. That suits me. The doc comment on Screen() needs updating to say it now reports where objects stand and face.